In the report designer ribbon, the "format page numbers" and "show/hide row shading" buttons do the wrong thing. They fire commands that belong to other actions, so the page-number formatting and row-shading toggles never reach their own handling. Each button should trigger its own action.

The FormatPageNumberCommand property builds its RFCommand lazily with RFRibbonCommandName.SelectedDesignItemPropertyChanged. That looks like a copy-paste slip. When OnRFCommandExecuted dispatches on the name, the click is probably treated as a generic property-change notification, not a page-number format request. ShowRowShadingCommand likewise uses RFRibbonCommandName.TableRowsShading, which is likely the name for shading configuration rather than the show/hide toggle. I will give each command its own name, FormatPageNumbers and ShowHideRowShading. The handler and CanRFCommandExecute stay the same.

Those enum members probably need to be added to RFRibbonCommandName. The switch in OnRFCommandExecuted, and any CanRFCommandExecute checks, still need a look to confirm these names get handled. Otherwise the buttons would do nothing or stay disabled. The existing SelectedDesignItemPropertyChanged and TableRowsShading cases must keep working for their own callers. A test should check that each property returns a command carrying the expected name, and that executing it goes to the right branch.